The gang-war slots UI has collected redundant casts and verbose boolean expressions. Examples include `(int)` casts on values that are probably already the right type, `cond ? true : false` patterns, and `GetComponent`/`as` lookups on references that may already be typed. This noise makes the code harder to read and hides real conversions. The goal is to clean these up so that runtime behaviour stays exactly as it is.

In the PVP participant list, the coroutine sets up the prefab as the first row and then fills each cloned row through `GangWarSlots_ParticipantUI.Setup`. Each call casts `GangId` to int with `(int)`. The alternating flag is written as `i % 2 == 0 ? true : false`, which is simply `i % 2 == 0`. I am dropping the cast on the assumption that `GangId` is already an int, or converts to one implicitly. I still need to check the field type and the parameter type of `Setup`. If `GangId` is a long or a nullable, dropping the cast will either fail to compile or pick a different overload. I want the compiler to confirm this rather than adding an explicit conversion. The existing hazard of an empty `fighters` list is out of scope here.

Related files get the same treatment. `infoCache.id` and `InitiatorId` lose their casts. `GPC.isOpponent` loses its ternary. `leaderboard` and `root` are probably already typed, so the `GetComponent` and `as` calls go. A test should confirm that the rows still alternate their flag (true at index 0 and even indices, false at odd) and that gang IDs pass through unchanged.